The booking controllers contain small code-quality slips. One is a redundant self-assignment when the baggage surcharge is added to the contract total. The others are stray doubled semicolons. Analyzers flag these, and they make readers pause. The code should be tidied so it reads cleanly, with behavior left exactly as it is.

When a baggage total exists, the controller writes `request.Contract.TotalPrice = request.Contract.TotalPrice += (decimal)request.BaggageTotal`. The compound assignment already stores the sum. Its result is then assigned back to the same property, which is a no-op that looks like a mistake. I reduce it to the plain `+=`. The resulting value is identical, and the property is still written with the surcharge added once, not twice. In the failed-ticket email template chain, the call ending with `.Replace("{logoURL}", GetPortalLogoURL())` has an extra empty statement `; ;`. A sibling controller has the same thing after the `request.Contract.Engine` ternary, so I remove both.

I am not touching the surrounding logic, such as the tax list construction or the null handling around `portalVendorDetail`. That keeps this a pure cleanup. A test would pin down that `bookResponse.Contract.TotalPrice` equals the original total plus `BaggageTotal` exactly once. It should also check that the failed-booking email still substitutes the logo URL.